The parking service's Activation page no longer builds. Its icon import points at a nested class rather than a namespace, and both of its serial-saving calls no longer match the activation helper. Activating the service, whether online or by a typed-in serial, should compile and work again, consistent with how startup reads the licence.

The Activation page saves the serial in two places. One is the online path, after it reads ThirdSerial from the response. The other is the activate button, where _activateBTNIsLoading is set. Both call ActivationHelper.SaveSerial with only FirstSerial and ThirdSerial. Startup now calls ActivationHelper.GetAbilitiesLimitations with Global.ProductID and Global.AbLimitation, so the helper probably now wants the same limitation value when it saves a serial. I'll pass Global.AbLimitation at both call sites so saving and reading use one value. I won't keep a two-argument overload, because it could silently drift from what startup reads.

The icon import names Icons.Filled.Size20, and in FluentUI that is a nested class, not a namespace, so a plain using cannot compile. A using static brings its icon types into scope without writing out every reference in full. Other callers of SaveSerial still need a look. A test should check that both paths return AResult.Success and that a restart then fills Global.Abilities.